The provenance comments in this Commerce partial point at built copies in files named only by numbers, such as Commerce.156.cs and Commerce.172.cs. Those files now carry descriptive names, so the comments send readers nowhere. They should name the files that really hold the built copies.

This partial of Commerce has two provenance comments, one over CancelDeliveryInvoiceSerialsAsync and one over InvoiceDeliverySerialsAsync. Each says the method came from CommerceSuperette.cs and names the file that holds the built copy. Those names are the old numeric ones, Commerce.156.cs and Commerce.172.cs. The numbered Commerce files have been renamed to descriptive names across the project. Commerce.156 is now Commerce.TillProductAndSessions and Commerce.172 is now Commerce.HaTransferMovementGate, so both references are stale.

I only change the file name inside each comment. The source file, the line numbers (169 and 153) and the method text stay as they are. I need to check that the built copies really live in those renamed files, and that the call-style text in the second comment still matches the signature there. Other files carry the same kind of references in doc comments and header notes, so they get the same rename.

Nothing at runtime changes. The only check is a build that still compiles, plus a search that finds no remaining Commerce.NNN file names where a file is meant.